When roaming settings data is collected, the device ID and version for a roaming file are written into the local file statistics, never the roaming ones. If no local entry has that name, the lookup fails. Each file's statistics should be updated in the storage where the file was found.

Right now, inside the lock on mclsStatistics, the code always indexes LocalFiles by lclsFile.Name, even for files that came from roaming storage. For a roaming file, DeviceID and Version get stamped onto a local entry that happens to share the name. If no such entry exists, the indexer probably throws. Meanwhile the matching RoamingFiles entry is never updated, so the two maps drift apart.

The fix is to branch on lclsFile.StorageType. StorageTypesEnum.Безопасное keeps using LocalFiles, and every other storage type uses RoamingFiles. The lookup stays a plain indexer, with no TryGetValue fallback. A missing entry in the matching map should still fail loudly rather than be silently skipped. I still need to confirm that RoamingFiles is filled under the same names before this loop runs. A test should put two files with the same name in the two storages and check that only the roaming entry's DeviceID and Version change.